The weapons kernel does not build. Several action-state and descriptor call sites are rejected by the compiler: an unresolvable `Hud` reference, calls to `ActionSlotState.Empty` and the `ActionSlotState` constructor that no longer match, a descriptor built with a chained member call, and bow cooldown totals of the wrong type. The project needs to compile again with in-game behaviour unchanged.

In the atgeir descriptor loop the code writes `new(...)` and then calls `.WithUsage(...)` on it directly. A target-typed `new` has no type of its own when it is the receiver of a member access, so that line cannot compile. I will name `ActionDescriptor` explicitly there. The inner `new(...)` passed as the argument to `WithUsage` can stay, because it gets its type from the parameter. Inside `PRIRONOR.Weapons.Kernel`, `Hud` probably binds to something in the project's own namespaces rather than the game's HUD class. Qualifying it as `global::Hud` is the narrowest fix; renaming the other symbol would ripple further.

`ActionSlotState.Empty()` is called with no argument, and the sibling code already passes `-1` as the slot index in the full constructor. I will call `Empty(-1)` so the sentinel matches. I am doing this in `TryGetMasterRepairState` and in the fist, spear-projection and core state lookups. The named-argument constructor calls in the other kernel files probably use parameter names that no longer match the declaration. Switching them to positional arguments has to keep the exact order: slot index, action id, availability, cooldown, total cooldown, charges, max charges. A swap between cooldown and total cooldown, or between charges and max charges, would still compile, so I have to check the order by eye. The bow `CooldownTotal` values need an explicit `(float)` cast.

The main check is a clean build. Beyond that, a test should confirm that the fist bastion and a tactical art still report the same cooldown, charges and equipped flag as before.